When the ship runs out of ammo while firing regular bullets, nothing comes to resupply it, so the player is stuck with an empty recycler. Supply trucks only know about the special bullet crates. I want running dry on regular ammo to bring a truck with a regular-ammo crate. Once the ship is docked, it should take that crate's rounds, with the amount set by the story data like the other bullet types. Then regular ammo is never a dead end and is tuned in the same place as the special ammo.

Today the drop is configured through `SpecialBulletDrop.CrateInfosArray`. Each entry pairs a `BulletName` and `BulletType` with a crate prefab, and the garbage test only registers an Acid crate. The story's upgrades include entries named after the special bullets, such as "AcidBullet" and "ExplosiveBullet", and the weapons look up their entry by enum name. Regular ammo has no entry at all. So when `ShipScene.Ship.CurrentBulletType` is Regular and `Recycler.Ammo` hits zero, there is probably no crate to deliver and no round count to grant.

I don't want to write a separate refill path for regular ammo. I'd rather treat Regular as one more crate kind. That means a story upgrade entry named "RegularBullet" and a `CrateInfo` for `BulletPool.BulletType.Regular`, so the existing truck, crate and docking flow handles it. The story entry has to follow the existing rule that its `prices` array has the same length as its `values` array, or as its `chance` array when it has no `values`. The story test's expected upgrade key list needs "RegularBullet" inserted ahead of "AcidBullet". The drop logic itself still needs a look to confirm it picks the crate by the current bullet type rather than assuming a special one.

The garbage test will register both a regular and an acid crate. It then holds Fire until the recycler is empty (up to 1000 steps), releases, and touches at -5. It should check three things: a `BulletCrate` appears within 200 steps, that crate's type is Regular, and after docking the ammo rises to exactly 30, the story's rounds for the regular crate. The test should also still end with no host errors.